Users created in the users form cannot sign in with the password they were given. The form saves the password in a different form from the rest of the program, and shows stored passwords wrongly when a user is selected. New users, with or without a password, should be able to sign in.

Right now the insert handler copies txtPass.Text straight into Entry.Pass. When a row is loaded, OriginalBLL.Pass goes straight back into txtPass. FrmChangePassword stores passwords AES-encrypted with the "En1" key, and sign-in probably expects that stored form. So a user added here is probably rejected at the login screen. For a user whose password FrmChangePassword set, the load path shows a stored value rather than the typed password.

I'll use CommonSetting.EncryptStringAES with "En1" when inserting, because that matches what FrmChangePassword writes. An empty box is stored as NULL, the way the admin's missing password is. When loading, NULL becomes an empty string; anything else goes through DecryptStringAES so the field shows the plain password. The edit handler probably sets Pass too, so it still needs a look so edits don't write plain text back. Tests should check that a chosen row shows "123" in txtPass. They should also add one user with a password and one without, then sign in as each: the wrong password is refused, and the right one or an empty one is accepted.